This file's using block no longer matches the project. It names namespaces that probably no longer exist or are no longer used, and it imports the Duitang and HuaBan board models as namespaces when they appear to be classes holding nested types. The file should compile cleanly without dead imports.

The header imports Bmob.Events, SearchPictureTool_WPF.Api and Model.Cloud, plus DuitangSearchModel, HuaBanSearchModel, DuitangBoardModel and HuaBanBoardSearchModel, all as plain namespace usings. Elsewhere in the project the same pattern is being fixed: names like ImageListModel, SoGouModel and LiveWpListModel are moving to "using static", which suggests these model names are container classes whose response types are nested inside them. A plain using cannot name a class, because a using directive without "static" only accepts a namespace, so the two board models, which the file still needs, become static usings.

The Bmob, Api, Cloud and the two search-model imports probably refer to nothing the file still uses, so I drop them rather than convert them. That keeps the header honest about what the file depends on. I still need to check that no nested type of DuitangSearchModel or HuaBanSearchModel is referenced in the body. The main check is a clean build: every type the file uses must resolve, and no simple name may clash across the two static imports.